The preset-file reader carries some redundant code. One counter text is assigned twice in a row, zeros are built by string concatenation, and a string is converted to string before parsing. Behaviour should stay exactly the same, with the code made tidier and easier to read.

In the loop that reads the preset file line by line, the line-3 branch sets TotalItemCount.Text and _tCountT.Text by concatenating 0 with an empty string. That gives the same result as the literal "0". The line-4 branch calls int.Parse on _line.ToString(), but _line is probably already a string, so the call adds nothing. Further down, after _sa++, _tCountT.Text = _sa + "" appears twice in a row, and the second assignment simply repeats the first.

I will use literal "0" values, parse _line directly, and drop the duplicate assignment. The behaviour does not change. The parse still throws on a non-integer line, the combo still gets nothing for zero or negative values, and the counter ends up with the same text. The neighbouring cleanups, such as the redundant casts to Brush and the empty verbatim strings, follow the same approach. A quick check should confirm that both counters still show 0 after line 3 and that _tCountT still tracks _sa.